Pressing play on the prize machine does not start a proper new run. Leaving the machine always goes back to the menu screen it was opened from, so a player who opened it from the end-of-level screen is not taken to a fresh in-game run. The machine's play and close buttons need to behave differently.

Today Hide does everything at once. It turns the machine off, sets currentGameState to MENU, switches on returnTo to show the screen the machine was opened from (main, end level and so on), then handles the prize count and unloads the machine's scene. The code suggests StartGame hides the machine, so a play press that goes through StartGame probably ends up in this menu-returning path. That would fight the run it is trying to start.

I'll split the work. Hide keeps only what every exit needs: deactivating the machine, the prize and app-rater counting (skipped when hookPrizeCount is -1), and the unload. Close sets MENU, shows the returnTo screen, then calls Hide. Play calls StopWarmUp and UIManager.instance.Restart, and leaves the hiding to StartGame. The menu tests that called StartGame to leave the machine should call Close instead. Tests should check three things. Close returns to the main menu in MENU with no games started. The app rater still appears on the fourth visit. Play from END_LEVEL leaves the game in PLAYING with the in-game UI shown, the end-level screen and machine hidden, and a live player with a fresh low score.